The rendering and presentation code carries a lot of dead weight. There are locals that are computed but never read, values built with `new` and then overwritten at once, and temporaries that exist only to be returned. These produce compiler warnings and make the drawing code harder to read. Clean them up across the DXPresentation sources without changing any rendering or navigation behaviour.

In this file, `bScanHorizontal` is set from `IsEffectEnable(12)`, and as far as I can tell nothing reads it. I still want to search the method once more to confirm. `IsEffectEnable` looks like a plain query, so dropping the call should not change any state, though I should check that it has no side effects. In the distance code, `vec` is default-constructed and then overwritten by `p1 - p0`. `LerpColor` builds an empty `Color` only to replace it and return it. The backlight code creates a `Color` just to call `ToArgb()` on it. Each of these can become a single direct initialisation or return expression. Because `Vector3` and `Color` are value types, the discarded `new` has no observable effect.

The same pattern shows up in the other files, and I'm fixing them together. There, `GetSlideElement` fills a `tse` that nobody uses, and there are locals such as `btn`, `ptmp`, `fpath`, `kou`, `col2` and `kageColor`. `GetSlideElement` takes a `ref` argument, so I have to be sure that removing the call loses nothing that matters. I'll keep the pieces with meaning intact: the `len < mag * 0.5f` check, the alpha `(int)(alpha * 60)`, and the order of the RGB arithmetic. No new test is needed. The goal is a build without the unused-variable warnings, and slides, colours and effects should look the same as before.